Several test files answer Mono's message box with their own one-off helpers. Each helper matches the button differently: some strip the '&' accelerator from the button text and some don't. None of them checks that the form is actually a message box. Tests should answer message boxes one consistent way, so the behaviour can't drift between files.

Right now this test file has a private AnswerYes that registers Dialogs.WhenShown<Form> for any form. It clicks the single button whose text, with '&' removed, equals "Yes". Another file inlines the same lambda. A third has WhenMessageBoxAnswer, which compares the raw button text without stripping '&'. Dialogs already offers WhenShownMessageBox, which filters on the form type name "MessageBoxForm". That filter makes it stricter than the local copies, which would grab whatever form appears first. Its match on the raw text is exact, though, so it would miss a button labelled "&Yes".

I'll fix the shared helper rather than keep the local copies. It will compare b.Text.Replace("&", "") to the requested text, and I'll update its comment to say so. After that, AnswerYes, the inlined lambda and WhenMessageBoxAnswer can all go, and their callers can use Dialogs.WhenShownMessageBox("Yes") or ("No"). Stripping '&' doesn't hurt buttons that never had one. The existing corridor-surface, profile-removal and mosaic tests should still pass as they are, and that pins down both the "Yes" and "No" answers.